When stroke data is written to CGM, non-edge strokes get the edge colour element, not a line colour element. Lines should carry a line colour and edges an edge colour. Separately, the font index lookup leaks GDI font and font-family handles on every candidate it tries.

In `Data` for `StrokeType`, the line style, width and colour are built per stroke type. The width already branches on `st == StrokeType.EDGE`, but the colour is hard-coded to `CGMColorType.EDGE`, and a comment even claims that is intended. As a result a line stroke ends up with an edge colour element, and a CGM reader would presumably leave the line colour at its default. I'll choose `EDGE` only when `st` is `EDGE` and `LINE` otherwise, matching how the width is chosen. A test should check that a `LINE` stroke emits the line-colour element bytes and an `EDGE` stroke still emits the edge-colour ones.

In the font index loop, each iteration creates a `FontFamily` and a `Font` that are never disposed. Both wrap native resources, so that is a leak proportional to the number of candidates tried on every lookup. I'll wrap the `FontFamily` in a `using` around the `Font` construction, and dispose `f` after the `Equals` check. Returning `i + 1` from inside the `using` still disposes it. A null `f` from a caught exception is skipped, as it is now.